CreateHttpClient names its local HttpClient with an underscore prefix, "_httpClient", a form the code elsewhere seems to use for fields. So a reader can take it for shared state rather than a fresh client built on every call. I want the local name to read plainly as a local, with the method's behaviour unchanged. Short or cryptic names elsewhere in the UI controls and helpers should get the same cleanup.

Each call to CreateHttpClient builds a new HttpClient over an HttpClientHandler with Deflate and GZip decompression. It adds the X-Vine-Client header, and adds vine-session-id from CurrentVineUser.key only when VineAuthState is Authenticated. It then sets the user agent and accept-language and returns the client. The only problem is the variable name. "_httpClient" looks like a field. Callers dispose the returned client in a using block, so misreading it as a cached, shared instance could lead someone to "optimise" it wrongly. I'll rename it to "client". That matches the name callers already give the result. I'm not renaming it to something longer, and I'm not turning it into a real field, because that would change lifetime and disposal behaviour. That decision is separate and out of scope here.

This is a pure rename inside one method. Header names, values, the auth condition and the handler settings all stay exactly as they are. The same pass also tidies names in other files: lvi and m become listViewItem and video, vsw and sv become viewer and scrollViewer, and bContinue becomes needsDownload in the cache helpers. No new tests are needed. If anything, a check could pin that the returned client carries vine-session-id only when the user is authenticated, which guards against slips during the edit.